Section comments in the Player class still carry development-phase tags like "Etap 12", "Etap 11" and "Etap 19a". These milestone labels mean nothing to anyone reading the code now. They should go, so the section headers only describe what each section covers.

The Player partial class splits its members into sections with "// === ... ===" banner comments. Three of them start with a phase label: "Etap 12: death + respawn", "Etap 11: prog + level-up" and "Etap 19a: party HUD + toast messagebox". The numbers point to a planning sequence the code doesn't explain, and they'll drift further from meaning as the file changes. I'll keep the banners and their descriptive text and drop only the "Etap N:" prefix. The comments keep helping navigation without pointing at an outside schedule. Deleting the banners outright would lose the grouping they give this large class.

This is comment-only, so behaviour can't change and there's nothing for a test to check. Other files carry the same kind of leftovers: NetSync has "(4B)" and "(4C)" tags, and ClaimBoundaryView has a "DESIGN §6.5" reference. Those should be cleaned in the same pass for consistency. It's probably also worth a quick search for any remaining "Etap" markers elsewhere.